Several test classes each have their own way to start from an edited save. The boss tests poke private fields and methods of GameInfrastructure through reflection. The shop, inventory and tutorial tests encrypt the save into PlayerPrefs themselves. Each also gathers the "every lesson done" list differently. I want one shared way for any test to start a new game, change its save, mark the lessons done and play on. That way the save format and private names are known in one place.

Today RestartOn in the boss tests starts a game and builds a SaveDesc through BuildSave. It sets the level, progress, shield repairs and MaxLevel, and adds every TutorialStepBase under tutorial_engine to TutorialStepsDone. It then pushes the save in by setting GameInfrastructure's private SaveData field and invoking SaveOfflineData through reflection before calling Restart. The shop and tutorial tests do the same job a different way: they serialize to JSON, encrypt it with the private cached_string and store it under the private SaveNameKey. Their lesson lists come from walking the tutorial's children, sometimes skipping nulls and sometimes not. The duplication is the real problem. A rename of any private member breaks each copy separately, and the copies can drift on which lessons count as done.

I'll move this into a base-class StartFromSave in GameTest. It takes an edit callback plus optional lesson types to leave undone, and a shared TutorialSteps is used for the tutorial lookups. RestartOn then keeps only its own fields in the callback and still asserts that the world's CurrentLevel equals the requested level, which pins down that the save really loaded. I need to check that the helper marks every lesson done before running the callback, so a test's edit has the last word. I also need to check whether it needs the short GameHost.Run that the tutorial tests used before saving. The boss, shop, inventory and tutorial tests should all still pass on the helper.